Previewing a prefab whose hierarchy contains a renderer that is neither skinned nor backed by a MeshFilter (particles, sprites, lines, or a bare MeshRenderer) fails while PrefabInstance gathers renderers. Such renderers have no mesh to preview, so they should be skipped and the rest of the prefab should still display.

PrefabInstance walks every Renderer in the source's children, inactive ones included. For each one it picks a mesh: the sharedMesh for a SkinnedMeshRenderer, and otherwise GetComponent<MeshFilter>().sharedMesh. The existing comment already assumes that any non-skinned renderer has a MeshFilter. When one doesn't, GetComponent returns null and reading sharedMesh on it throws. That stops the whole collection instead of dropping the one renderer.

The fix is an early continue when the renderer isn't a SkinnedMeshRenderer and has no MeshFilter. I'd rather skip than filter by renderer type, since a list of particle, sprite and line types would miss other cases, including a bare MeshRenderer. The real condition is "no mesh source". A MeshFilter whose sharedMesh is null still goes through as before, and that case is out of scope here. The lamp rendering test gets a "Sparks" child with only a MeshRenderer. It should pin down that the preview still builds and shows only the "A" mesh, the skinned bulb and the nested shades.